In the contribution-log code of StrategyLogManager, the local that holds the opposing team's total soldier count has an unclear, misspelled name (valiableNum). That makes the ratio logic harder to read and check. Rename it so the code says what it holds. Behavior must not change.

Today the method looks up the opposing team's soldier total. It picks "west" when c.team is "east" and "east" otherwise, and stores the result in valiableNum. That value serves three purposes. It bails out when it is zero. It bails out when it plus totalNum is below 10000. It is the divisor for damageRatio, which compares c.total with the enemy's pre-battle force. The name is unclear and does not convey "enemy total", even though the nearby comment describes it that way. Reading totalNum next to valiableNum, it is easy to mix up which side is which.

I am renaming it to enemyTotal, which pairs with totalNum for the player's own side. This is a pure rename of one local. Every use is inside this method, so nothing else needs to change. The zero check still guards the division, the thresholds stay the same, and the GREAT-and-below message selection is untouched. Since behavior is the same, a test only needs to confirm that the message choice for a fixed ratio is unchanged. For example, 4000 against 6000 should still hit GREAT.